Cloning a Circle is not independent of the original. The copy shares the same centre point object, so shifting either circle moves the other one too. A clone should be a separate copy, so that moving one leaves the other where it was.

Right now Circle.Clone builds the new circle from the same CenterPoint instance. Shift changes CenterPoint.X and CenterPoint.Y in place, so after a clone both circles move together. The existing comments on Shift and Clone even document this shared-centre behaviour. That is surprising for a method named Clone, and the ellipse clone in the same test is already expected to stay put after its original moves. I will make Clone construct a fresh PointD from the centre's X and Y and reuse the radius. I am not changing Shift to allocate a new point instead, because a caller that deliberately holds the same PointD would then stop seeing the move. The comments need updating to say that only a caller sharing the PointD moves, not a clone.

In the test, I take a clone of the circle centred at (1, 1) before shifting it by (1, 2). I check that the original reaches (2, 3) while the copy stays at (1, 1). That pins down the independence of the clone.